The pet arena's opponent list comes up incomplete. Each opponent row should show the combined power (战力) of that opponent's pets, but the value is missing or wrong. The pet details in the server's arena data never reach the client, and neither does much of the other per-opponent data such as gender, head icon, rank, gateway and camp. The arena should show each opponent's real pet power and carry all of those fields, whether the opponent is a player or a robot. Players need that number to choose whom to challenge.

The two message classes here are laid out for both XML and protobuf. Every property has an XmlAttribute or XmlElement, and every one except the two lists has a DefaultValue. But on the per-pet record, PBPetBattleInfoOne, none of pet_entity_id, pet_sheet, pet_level or pet_battle_score has a ProtoMemberAttribute. The same is true of several properties on the opponent record that holds pet_info_list: char_gender, head_icon, pet_info_list, robot_pet_info_list, rank, gateway_id and camp_id. protobuf-net only binds members that are marked. So when the arena response is deserialized, the wire fields with those numbers are treated as unknown and skipped. The properties stay at their defaults: zero, the empty string, and empty lists. The arena screen sums or displays pet_battle_score from lists that are always empty, so the power line has nothing real to show.

The fix is to mark each of those members with the tag and wire format the server uses. For the pet record the tags run 1 to 4. For the opponent record they are 4 for char_gender, 6 for head_icon, then 8 to 12 for the two lists, rank, gateway_id and camp_id. The two list tags agree with the XmlElement Order values 8 and 9 that are already on those properties, which is a useful cross-check.

I am adding attributes rather than registering these members at runtime on a RuntimeTypeModel. Attributes match how the rest of these classes are probably declared, keep the schema beside the property, and need no start-up wiring. I also cannot simply reuse the XML ordering, because most members are attributes with no Order at all.

The wire formats need care. A mismatch makes protobuf-net misread the field or throw, and a misread fails quietly. The unsigned ids, rank, gateway_id, camp_id and the plain ints use TwosComplement. char_gender is declared ZigZag, which only works if the server sends it as sint32. I still need to compare that against the server's message definition. I also need to check that tag 4 on PBPetBattleInfoOne does not clash with anything, and that the opponent record's other members still need a look. They probably already carry tags 1 to 3, 5 and 7, and the new numbers must not collide with them. Strings and nested lists take DataFormat.Default. Since every member is IsRequired = false, an opponent with no pets or no head icon still deserializes to the existing defaults.

The two lists cover both kinds of opponent. pet_info_list holds a real player's pets and robot_pet_info_list holds robot pets. Both have to be bound, or robot opponents would keep showing no power even after player rows are fixed. The list properties are initialised to new lists, so protobuf-net appends into them, and an absent field leaves an empty list rather than null. No other code should need to change for deserialization. I should still look at how the arena screen computes its 战力 value from these lists.

The arena test in PetJobTests should check what the player actually sees. Ann's row should read 战力 130 beside her rank, and another row, indexed [1], should read 战力 70. That shows pet_battle_score now arrives nested inside the lists, and that more than one opponent is handled. The existing checks stay: the rank label, the refused challenge with no pets in the line-up, the refresh of opponents, and the record. They confirm the newly bound fields do not upset the rest of the arena flow.